Two problems show up during play. Device calibration should measure its first quality level with no trees drawn on the detailed terrain, so the frame rate it records is not skewed by trees. Separately, a memory loader whose trees are loaded when it is shown loses them for good if it is hidden and shown again right away. Trees should come back whenever the loader is visible.

The calibration test only checks which quality level is kept once the intro video starts. Nothing checks the terrain while the first level is being measured, so trees can be drawn during that measurement. I want that level measured with the detailed terrain's Terrain component at a treeDistance of 0. The test should read `calibration.terrainManager.privDetailedTerrain` right after calibration starts and before the scene moves on. The calibration script itself probably needs to set the tree distance before the first measurement and restore it for the levels that follow.

For `MemoryLoader`, the trees prefab is instantiated as a child after the `load` delay when the object is shown, and probably dropped when it is hidden. Hiding and showing again within the same frame leaves no trees afterwards. My guess is that the disable path's Destroy is deferred to the end of the frame, while the enable path still sees the old child, or sees a flag saying trees are loaded, and skips loading. The loader should decide from its own state whether trees need loading, not from whether a child exists. The test builds the loader inactive with a 0.1 `load`, activates it, and waits for "trees(Clone)". It then toggles the object off and on back to back, waits, and asserts that the child exists.